The static helper on NavigationHighlighter that sets the open, close and save project buttons needs to be callable as AddMenuComponent, the name the page code should use for it. Its parameters and behaviour must stay exactly as they are today.

Today ApplyButtonStates takes the page, the current DocProject and the three LinkButtons for opening, closing and saving a project. It first checks that the page and all three buttons are non-null and does nothing otherwise. The project itself may be null. Only the name is wrong for what callers expect, so I rename the method to AddMenuComponent and keep the signature, the null guard and the body unchanged. The summary comment still fits as written.

I could keep ApplyButtonStates as a thin forwarder to the new name. That would leave two names for the same thing in an internal sealed class, so I prefer a straight rename and fix every caller. The remaining call sites of ApplyButtonStates across the project still need a look, because any I miss will fail to compile. A test should check three things: a null page or a null button makes the call return without touching anything, a null project is still accepted, and with valid arguments the buttons end up in the same state as before.